When a block falls from one board cell into another, its on-screen wrapper is thrown away and a new one is built at the destination. Anything the old wrapper was doing, such as an emotion playing on its Animator, is lost partway through. A block that moves down the board should keep the same wrapper and keep its animation state. Only blocks that newly enter from a drop point should get fresh wrappers. Separately, key boxes should open as part of the normal elimination flow rather than needing a separate call, so tests can drive them through the real cascade.

Today PerformFall calls RefreshCoordinate(to) for every move that Pan.Fall() returns. That builds a new wrapper for the destination cell, places it at the source position and tweens it down. It does this the same way whether the block came from a board cell or from off the board, where the only difference is the DropPointManager animation. So a wrapper's Animator state never survives a fall. On top of that, BoxManager.PerformKeyBlockEliminate is not called from PerformEliminate, so the key-box test has to call it by hand. Meanwhile the shared Eliminate test helper steps 2 seconds itself, which hides timing from each test.

I plan to look up every source wrapper before moving anything, with this[from] for each move. If there is no wrapper, the block is spawned: play the drop-point animation and refresh the destination as now. If there is one, reuse it. I destroy whatever wrapper sits at the destination unless it is itself one of the fallen wrappers, because in a chained column it is still on its way down. I clear the source slot only if it still holds that same wrapper. Checking for a wrapper rather than using Pan.IsValidCoord(from) ties the decision directly to whether there is something to keep. Copying Animator state onto a fresh wrapper would be more fragile than simply not replacing it. PerformEliminate will call PerformKeyBlockEliminate itself.

For the tests, the Eliminate helper stops stepping, and each caller steps explicitly. The big-block life test steps 2 seconds after each elimination. The key-box test waits with StepUntil until the hit block's BuffData is null instead of calling PerformKeyBlockEliminate directly. It also starts with Start(5, 8) instead of Start(5, 3); the second argument's meaning is unclear to me, so I still need to check what it controls. A new test plays "Test_State" on the wrapper at (4,5) and eliminates (4,4). It then asserts that the same CoreBlock and the same wrapper instance now sit at (4,4) and that the Animator's CurrentState is still "Test_State".